Several view models and views in the desktop client carry long runs of `using` directives that nothing in them uses any more. Examples are leftover imports for FrenchAdministrationOne, image, operator, pdf and navigation namespaces. They clutter the file headers, raise IDE warnings and make it hard to tell what each class really depends on. The goal is to trim every such file down to the imports it actually needs, with no change in behaviour.

The view model at hand imports a long list of namespaces: Partouf, the WPF service and state namespaces, FrenchAdministrationOne services and view models, Region, Image, Operator, ProductBranche, Views.Companies, the DropDown, Navigation and ToAdd models, and Common.Helpers. These look like leftovers from code that has since moved or been deleted. The file still relies on the Service model namespaces, the Desktop services, ViewModels.Base, the Shared models and ToEdit, Shared services, the Mvvm toolkit and a few System namespaces. Those stay. I'll drop only the ones that resolve no type, extension method or static member in the body.

The risk is extension methods and static imports. Removing a namespace that looks unused can quietly break a call like `.ToSomething()`, or shift which overload binds. So I'll trust the compiler's unused-using analysis over reading by eye, and then rebuild. The same concern applies to `using static` lines. The `Enums` static import stays here. In one of the sibling files, `IERPService` goes only if nothing refers to its nested members. Nothing like a global-using file or a suppression is warranted. Plain removal is the honest fix.

I'm applying the same cleanup across the other view models and views in the project in one pass, so the headers stay consistent. Since no logic changes, no new test is needed. The check is that the solution builds with no new errors or warnings, and that the existing test suite and a quick launch of the affected screens behave as before.